When a player enters a level outside the city after showing the picked tower's model (for example in the tower select screen), the preload loses that tower's mesh. Because the mesh bundle is already loaded, the mesh should still be preloaded and parented under the preload root for its card category. Otherwise the battle has to load it again or cannot find it.

In PreLoadMgr's preload loops for bag tower cards and limit tower cards, each mesh path that is not yet preloaded is handled by calling Util.LoadMesh with LoadMeshCallBack first. Only after that does the code create the PreObj, set _ePreLoadKey and call AddPreObject. The old comment says this ordering works only when the callback fires after the method returns. If the mesh bundle is already loaded, for instance because the tower model is on show, the callback probably fires synchronously. LoadMeshCallBack then finds no pool entry, so the instance never gets placed under its key's node in PreLoadRoot. The fix is to register the PreObj with AddPreObject before starting the load, in both loops. The callback then always finds the entry, whether it runs synchronously or later. Guarding the callback against a missing entry would not work as well, because the key would still be unknown at that point. I also drop the stale comment.

For the test, I log in and set up the needed bundle views. I use PVP mode and put the first owned card into TowersForBattle. I load "tower_a" through Util.LoadMesh and run the engine loop until the mesh arrives. Then I call PreLoad and assert that PreLoadRoot/e_preLimitTowerCard/tower_a(Clone) exists, and finish by clearing the preloaded objects.